The XML namespaces on our serializable model classes are inconsistent. DataMart uses one host, ApplicationProfile and ServiceMapping use another, and Resource and DynamicView each use a third or fourth. Every model should sit under a single common namespace base, so documents and schemas line up across the tool.

DataMartGenerated carries XmlType and XmlRoot attributes whose Namespace points at the old mdastudio host, under a path of just /models/DataMartModel. The derived DataMart class repeats the same two attributes. The other model families carry different base URIs. I want them all on one base, with an /mdastudio/models/ segment followed by the model name. I am changing only the namespace strings. AnonymousType and IsNullable stay exactly as they are, and I am not renaming any classes. Base and derived classes have to agree, because XmlSerializer reads the attributes on the concrete type. So DataMart changes together with DataMartGenerated, and the same goes for the ApplicationProfile, Resource, DynamicView and ServiceMapping pairs.

This breaks compatibility for existing XML files that still declare the old namespace. They will no longer deserialize until they are updated. The XSDs, sample and saved model documents, and any namespace literals in XPath or in loading code probably need the same update, and I still need to check them. A test should serialize a DataMart and assert the root element's namespace. It should also round-trip a document that uses the new URI.